Form buttons in generated PDFs do not behave as expected. Submit and reset buttons are written without their field flags, so viewers may not treat them as push buttons. Fields with no explicit id all get the same name, taken from the document object's hash code, so distinct fields collide and the names change from run to run. When output is encrypted, the bytes that get encrypted are not built from the same string form of the text that the plain path writes. Each field should get a stable, distinct default name. Button flags and encrypted strings should match the unencrypted output.

Three separate problems sit in the string and form-field writers. In toPdfString the plain path builds its literal from escape("" + text), but the encrypted path calls SupportClass.getBytes(text) directly. The two paths should start from the same string form. Using "" + text in the encrypted path gives getBytes exactly what the plain path escapes, and it also handles a null or non-string value the same way on both paths. In the field setup, when no id is given, the code falls back to Enclosing_Instance.GetHashCode(). Every field in one document shares that enclosing instance, so every unnamed field ends up with the same name. The value is also not stable across runs. Each field already has obj.objectNumber, which is unique within the file and deterministic, so that becomes the default id.

For buttons, the submit and reset branches build a dictionary with /FT/Btn and an /A action. The reset branch even adds 65536 to writeFlags, but neither branch writes /Ff, so the flag is computed and then lost. I append "/Ff " + writeFlags plus a newline after the action dictionary in both branches. I could instead emit /Ff once after the if/else chain. The text and other branches probably write their own flags, though, and I have not checked that, so a shared emit could write /Ff twice for them. Keeping the change local to these two branches avoids that risk.

Tests should check several things. An unnamed field's /T comes from its object number, and two unnamed fields get different names. A reset button's dictionary contains /Ff with the 65536 bit set, and a submit button's dictionary contains an /Ff entry. With encryption on, the hex string decrypts to the same text that the plain path would have written.